The scene's state fields declare their tuples as bare ValueTuple types, so the elements have no names. Code in the partial-class files already reads them by names such as Model, Orientable, Visible, Casts, Owned, Finished, Animation and World, and different files use different names for the same element. Those names do not match the declarations, so the build does not compile, and the field types say nothing about what each slot holds. I want every tuple field to declare clear element names, with each call site using those same names, and no change in behaviour.

Today many of the collection fields on the scene are declared with spelled-out ValueTuple types: the activity, camera-still, fade and picture wait lists, the command-clip cache key, the completion queues, the wait-address dictionaries, _modelViews, _lineSets, _triangleSets, _roundedModels, TransformTracks, ModelScreenScales, AnimationStates, CharacterClips, _lightNormalSurfaces and several others. Those elements are positional only. Yet the partial files reach into them by name. _lightNormalSurfaces entries are read as Model and Roll. AnimationStates is read as Finished and Animation. ModelScreenScales is read as World. Worst of all, the fourth flag in _modelViews is called Orientable in one file, Visible in another, Casts in a third and Owned in a fourth, while its node is called View, Drawing or Node.

The cause is simple: the declarations never gave names, and each caller made up its own. I'll fix it at the declaration, using C# tuple syntax with named elements, and pick one name per slot. I'll then change each caller to that name, and not touch the declarations to suit the callers. Several callers disagree, so no single caller's spelling can be adopted. For _modelViews I'll use Actor, Node, Basis and Model. The rest-pose basis is used as view.Basis.Inverse(), and the flag is what marks a view as the actor's model. For _lightNormalSurfaces the names are Mesh, Surface, Material and Set. AnimationStates becomes Clip, Tick and Done. ModelScreenScales gets Identity for its Transform3D.

Tuple element names are compile-time labels only, so this changes no behaviour. (string, int) is the same type as ValueTuple<string, int>. Equality and hashing stay positional, so the _commandClips cache still keys on all five values, as its comment says. One case needs care: ModelScreenScales has eight elements, and the old declaration spelled the eighth as a nested ValueTuple<Node3D>. That is exactly how the compiler encodes an eight-element tuple's rest slot, so declaring it as a flat Node3D View gives the same underlying type and does not reshape any stored data. I'll leave _depthCueBindings and the other ValueTuple fields that nothing reads by name for now, since naming them gains nothing yet.

The edge cases sit where one underlying flag carried several invented meanings. Renaming them all to Model folds callers that called it Visible, Casts or Owned onto the one fourth element they were all reading. I need to check that each of those uses really means "this view is the actor's model" and not something separate that was never stored. Value-tuple copy semantics don't change either. The comment noting that the modified copy must be written back still applies. So does the assignment back into ModelScreenScales after setting Identity.

Beyond the call sites in the other partial files, I have to sweep every remaining access by name across the project. That includes the results of Find(...) on _modelViews, where a leftover .View would no longer resolve. It also covers deconstructions and any Item1-style access that might now read better by name. Anything building these tuples positionally keeps working unchanged.

Testing mostly means a clean build, since the compiler checks every name. Beyond that, I'd pin down behaviour through the renamed paths. Rounding a model should still swap the mesh on the matching model views and re-register light normals keyed by the new mesh. Waiting on an already-done animation should complete at once. Actor rotation and transform lookups should still prefer the model view's node over the actor node.